When a Bingo round disconnects after the server has already processed it, the player gets no clear message explaining what happened to their balance. They should be told that their account balance was updated automatically following the last Bingo round, so they aren't left wondering about their funds.

The ProcessRoundResultController maps each PendingError on the DataHolder to an Errors code and shows a popup for it. Some cases, such as BingoProcessRoundInvalid, map to a dedicated code. Others, such as BingoClaimAlreadyProcessed, BingoProcessRoundEmpty and BingoProcessRoundException, are grouped together and handled by shared code that I still need to check. A disconnect of a round the server already processed needs its own message, so it gets a PendingError value and an Errors entry of its own. Routing it through the existing grouped cases would hide the fact that the balance was updated, which is exactly what the player needs to know.

In the controller's switch, I add a case for BingoDisconnectAlreadyProcessed that sets errorCode to the matching Errors value, following the same pattern as the dedicated mappings. The enum value and the Errors entry with its text also need adding. The test builds the controller with FirstFailsCommand, sets the pending error, and triggers the producer. It then asserts the exact popup text: "Thanks for playing! your Account Balance has been updated automatically following your last Bingo round."